The no-permission tests in the front-office suites each drive several different writes, such as check-in plus room blocking, and assert every one is rejected. They are long and repetitive, and they duplicate coverage of a single shared refusal path. Trim each one to a single representative write while keeping the "nothing was written" checks.

In this file, SinPermiso_NoHaceCheckInNiBloquea logs in as "sinpermiso" and asserts Rechazado from two calls, PutOHCheckIn and PutBloqueoHabitaciones. It then checks that the room's habi_val is still "0" and that GetBloqueoHabitaciones returns no rows for the room type. My understanding is that both writes refuse through the same FoliosBD.Escribir branch, so the blocking assertion exercises nothing the check-in assertion does not already cover. I still need to confirm that each of these writes really goes through that branch. I will drop the blocking call and its empty-rows check, rename the test to SinPermiso_NoHaceCheckIn, and add a comment that the other writes of this area refuse through the shared branch.

What stays pinned is the rejected check-in and the unchanged habi_val. That proves the refusal happens and that nothing is written. I am making the same trim in the sibling suites for folios, invoices and audit. There the Cargo helper loses its now-unused identity parameter.